BMA 360 Dante channels (microphone, speaker and AEC reference) have no entries in the protocol's list of template groups. Users therefore cannot edit, apply or cancel templates for these channels the way they can for Zalviro analog I/O or Kanab channels. Template support should cover these BMA 360 Dante channel types too.

The table in DmsProtocol_V1 maps each template-capable pair of data type and device family to a display header. Today it covers Zalviro and Kanab entries such as CKUsbTransmit, CKBluetoothReceive and CKBluetoothTransmit, but nothing for BMA360Dante. Any code that looks up a TemplateIdentifier against this table probably won't find BMA360_MIC, BMA360_SPEAKER or e_CBMA360DAECReference. The fix is to add three tuples keyed to EDeviceTypes.BMA360Dante. The existing entries use ExConstants.GroupHeader_* names, but I'll use literal headers like "(BMA 360 Dante) Microphone" rather than add new constants. I still need to check that the rest of the template machinery, such as the _C1Template list, handles these data types without further changes.

For tests, I'll add BMA360_MIC with BMA360Dante to the EditsTemplateThenAppliesOrCancels theory. I'll also extend it so that after the gain change it sets MutePropertyID through CommandHelpers.PropertyToSetValueCommand and asserts that channel.Mute becomes 1. That confirms edits to the working copy reach more than one channel property before apply and cancel are checked.